Two problems on topic data. First, when two threads call UpdateAndPublish on the same topic data at the same time, their update blocks can interleave. One caller's pending value or delta can mix with the other's, and commits can be lost or mixed. Each call should run as a whole update block, and a concurrent caller should wait its turn. Second, if building the load message fails with anything other than a DiffusionAPIException, the half-built load stays cached and a later GetLoadMessage returns it. Any failure should drop the cached load so the next call rebuilds it cleanly.

Today UpdateAndPublish calls StartUpdate, then Update, possibly PublishMessage with GenerateDeltaMessage, and EndUpdate in a finally. Nothing holds the topic across that whole sequence, so a second thread can enter Update while the first is still between StartUpdate and EndUpdate. The subclass's pending state is shared, and a delta or commit can then come from the other caller's message. The fix I want is to take the topic's Lock() before StartUpdate and release it with Unlock() in an outer finally. The existing inner finally still pairs EndUpdate with StartUpdate, so an exception inside the block still closes it before the lock is released. Locking inside Update alone would not be enough, because the block spans Update, delta generation and EndUpdate. I assume Lock is reentrant or compatible with whatever StartUpdate does internally; that still needs a look.

For the load message, the catch in GetLoadMessage only clears TopicLoadMessage on DiffusionAPIException. A FormatException or any other error thrown from PopulateTopicLoad leaves the partial message cached, and the next call rewinds and returns it. Widening the catch to Exception, still rethrowing, makes every failure reset the cache. The comment there should change too, since it currently says other exception types leave the cache as it is.

For tests, I extend the TextData helper. UpdateSupport sleeps for a configurable number of milliseconds and tracks the peak number of threads inside it with Interlocked counters. PopulateTopicLoad throws FormatException when a flag is set. The test runs two UpdateAndPublish calls on separate tasks with distinct values. Both should return true, the peak concurrency should be exactly 1, and the listener count should rise by two. Then a failing load should throw FormatException, and after clearing the flag GetLoadMessage should return the current Value rather than stale or partial content.